The main controller script has picked up clutter that makes it harder to read and does needless work. OnGUI computes several camera and position values every time it runs, and nothing appears to use them. The file also has repeated assignments, casts and `as` conversions that do nothing, wordy boolean ternaries, `.transform` called on objects that are already Transforms, and float/double mixing in the fade comparisons. I want this tidied so the code says only what it means and OnGUI stops doing wasted math each frame. Fades, saved preferences, camera setup and scroll bars must behave exactly as they do now.

OnGUI is where the real cost is. Before it sets `GUI.contentColor` and draws the fade, it builds `fixedY`, `offset`, `fromFocus`, a double `length` with `Math.Sqrt`, the normalised `nx`, `ny` and `nz`, then `fixedX` from `Math.Acos` with a flip to 360 minus itself when `nz` is negative, and `fixedZ` from `Math.Asin`. After that it makes `testV` and `testV2` from the transform and `r` as a wrapped `rotationX`. They are all locals. In the fade branches nothing reads them, and from how they are built they look like leftover debug readouts. OnGUI can run more than once per frame, so this trig runs over and over for nothing. Before I delete the block I will check that no later part of OnGUI uses any of these names. If one does, the compiler will tell me. Once they are gone I also need to check whether anything else in the file still uses `System.Math`, or whether that using directive is now idle.

The rest is simplification that should not change behaviour. `PlayerPrefs.GetInt(...) == 0 ? false : true` is just `!= 0`. This appears for "TreesOn", "TabletMode" and `iPadModeSettings`, and the defaults stay at 1. The Mali-400 MP override of `treesOn` comes after that read and stays where it is. The two panel helpers put `GetComponentsInChildren<UIWidget>()` into a `Component[]` and then loop over `UIWidget`. Typing the array as `UIWidget[]` removes that mismatch. `GetComponent<UIScrollBar>() as UIScrollBar` has a cast that does nothing. `FindChild` already returns a Transform, and so does `cameraTransform`, so the extra `.transform` hops can go. `UnityEngine.Transform` can be written as `Transform` unless another type with that name is in scope, which I should check.

In the camera animation setup, `animation[camTargetName].speed = 1.0f` is set, then `time` is set, then `speed` is set to 1.0f again. Setting `time` does not touch `speed`, so the second assignment does nothing and I drop it. Layer and weight stay the same.

The fade code needs more care. The fade-out and fade-in both cast `(Time.realtimeSinceStartup - fadeStartTime)` to float. That cast is only redundant if `fadeStartTime` is itself a float. If it is a double, dropping the cast will not compile, so I have to check how it is declared. The `(float)Screen.width` and `(float)Screen.height` inside `new Rect` convert implicitly from int, so those casts can go. The fade-in compares the float `fadeValue` with `0d` and promotes it to double for that. Comparing with `0f` gives the same result and keeps everything in float. The existing guard still holds, where a non-positive `fadeDuration` gives alpha 0 instead of dividing. FadeInToIntro still switches to IntroMenu only once `fadeValue <= 0`.

I considered wrapping the debug math in a compile flag instead of deleting it. I don't think it earns its place, though. Nothing displays these values, so keeping them would only keep noise around that nobody can see.

No test should see a difference, and that is the point. With `fadeDuration` of 1, alpha should be 0.5 half a second into a fade-out, and the fade-in should reach IntroMenu once alpha hits 0. A zero or negative duration should draw at alpha 0. A stored 0 for TreesOn or TabletMode should read as false, any other value as true, and a missing key as true. The freeze plane should still be scaled by width over height, and the camera's local yaw should still be set to 270. Each page's vertical scroll bar should still be wired up.